The API wrapper for the Garterio scanner modules refers to enum members that the frame enums do not define. It needs a default connection type for when no address is given, codes for its scanner modules (DDM, DDM test, SDDM, LTE, LTE Cat I, EDD, SDD, EDD CDMA 1X, WCDM, LTE FDD, LTE TDD), matching protocol types plus a "Normal" one, and a "no choice" value for the demodulation mode and frame structure enums. Please add these so the wrapper builds and can express its settings. Every value that already exists must keep its current number, because those numbers are already in use.

Today the connection type enum stops at UsbSerial, the module code enum stops at TdscdmaGsmLte = 0x0E, the mode enum ends with Demodulation, the protocol type enum ends with FDDLTE, and the frame structure enum ends with FDD. None of them have the names the wrapper uses, so its code cannot bind to them. The wrapper's modules have no numbers in the existing code, so I have to choose values that cannot collide with any existing value.

The main rule is that existing members must keep their numbers. For Default and the new protocol members I append them after the last member, so implicit numbering continues from there and leaves earlier values alone. The wrapper does not give numbers for the protocols either, so relying on that ordering is enough. For the module codes I use explicit hex values from 0x10 to 0x1A, placed above TdscdmaGsmLte. This keeps 0x0C and 0x0F without a named member. For the two "nothing chosen" members I give an explicit None = -1 rather than putting None first, because putting it first would shift every member below it. I use -1 so that 0 keeps its present meaning. The doc comment on TdscdmaGsmLte says it is the highest code defined and that anything above it is unnamed. That will no longer be true, so the comment needs a look.

Other files also need aliases and empty constructors for the wrapper, and I handle those alongside this one. Tests should pin the numeric value of every existing member in each of the five enums so that a future reorder fails loudly. They should also check the new module codes 0x10 to 0x1A, check that None equals -1 in both enums, and check that Enum.IsDefined still returns false for 0x0C and 0x0F in the module enum.